Test code uses misleading local names. The value read from the snapshot's "Pause" parameter is stored in a variable called `label`, and in other tests a reflected field handle is called `rubro`. Readers have to work out what each value is. Rename these locals to say what they hold, and remove an unused camera local in the example setup. Behaviour must not change.

In this test, `snapshot.getParameterByName("Pause", out float label)` reads the pause parameter and asserts it is 1 while paused. Later, after the game goes back to INTERACTING, the same `label` variable is reused and asserted to be 0. The name `label` suggests a string or a UI label, yet it holds the numeric value of the "Pause" parameter. I'll rename it to `pause` at its declaration and at its reuse, so both assertions read naturally. The FMOD calls, the expected values 1f and 0f, and the probe and menu checks stay exactly as they are. This is a pure rename.

The same `label` pattern sits in a reset test, so I'll rename it there to match. In the chase test, `rubro` is a `FieldInfo` for `activeRubro`, not a Rubro object, so `activeRubroField` is clearer. The example scene keeps a `camera` local that is never used, so I'll drop the binding and keep the object creation. No new tests are needed, because the existing assertions must pass unchanged.